In the skill allocation screen, the local flag that decides whether the plus button looks enabled is named as if it checks money. It actually compares the character's skill points against the cost. It should be named for what it checks, so readers don't misread the rule.

For each skill row, the code works out a cost of xp / 20 + 1. It then sets enoughMoney to whether character.SkillPoints is at least that cost, and uses the flag to pick the enabled or disabled plus image. There is no currency involved. The name suggests gold or some other resource, and someone changing the purchase rules could be misled by it. I'm renaming it to enoughSkillPoints. I'm leaving enoughXp alone because it already reads sensibly next to LockedSkillsPoint.

This is a pure rename of a local variable with two uses: its declaration and the ternary that chooses the plus image. So nothing outside this method has to change, and the behaviour stays exactly the same. The same comparison and the same images are kept, and the click handlers are untouched. No new test is needed. Any existing check on the button state at the cost boundary, where skill points equal the cost, should still pass.